Tag matching in Caption and UpdateShow carries an extra alternative prefix, a garbled variant of "<IndexValue", next to the real one. It is unclear what it is for. It clutters both checks and could match unexpected tags. Both methods should recognise only genuine "<IndexValue" tags.

Caption and UpdateShow both test whether Tag starts with "<IndexValue" or with a second prefix that holds non-ASCII characters in place of "Ind". It is unclear where that second prefix comes from. UpdateShow then parses an index number with Tag.Substring(11, Tag.Length - 12). That offset fits the eleven characters of "<IndexValue", and the odd prefix happens to be the same length, so such tags were parsed the same way. I see no reason to keep it. Dropping the alternative from both conditions leaves only the real prefix, and the substring arithmetic stays unchanged.

If any stored tags really do use the odd spelling, they would stop being treated as index values after this. I need to look at where Tag values are produced before trusting the change. A test should check that "<IndexValue1>" still yields the right caption and show value, and that a tag with the odd prefix no longer takes the index-value path.